The list and row-navigation queries for this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) and their counterparts in the other models build an exec string in which the search argument is always wrapped in single quotes. So when no search text is given, the stored procedure gets a string instead of a real NULL, and its "no filter" branch cannot tell the two apart. Every model should pass the search argument in the form that the shared value helper produces, so an empty search arrives as NULL and text arrives as one correctly quoted literal.

Each of these static methods builds an "exec " + SysDataSP call by hand. The arguments are a leading 0, the user entry id and session id in quotes, then the search term, then paging or navigation numbers. The search term goes in as " '" + Utils.valNull(search) + "', ", so the caller always puts its own pair of quotes around whatever valNull returns. ALL passes pageNo and pageSize. The row methods pass a direction code (-1, 1, -2, 2), then 0, then the id.

The fault is in who does the quoting. The task needs valNull to be the one place that decides between a bare NULL and a quoted literal; I still need to confirm its current body matches that. If it does, and the caller also adds quotes, an empty search reaches the procedure as the text 'NULL' or as a doubled-quoted value, not as NULL. Text holding an apostrophe could also be quoted twice. Either way the procedure's null-check for "no filter" never fires, or the call breaks.

I plan to drop the caller's quotes and splice the helper's output in directly, as " " + Utils.valNull(search) + ", ". The procedure then gets exactly what the helper decides. I could instead keep the quotes here and have valNull return raw escaped text, but then a real NULL could never be sent, which is the whole point. I could also switch to parameterised commands, but these methods return plain strings that other code runs, and changing that contract reaches well past this fix. The other models follow the same rule: the function-style SELECT * FROM dbo.… builders, the quoted-argument EXEC variants, and the unquoted EXEC ones all drop their quotes around valNull in the same way. I keep the user, session, paging and id arguments exactly as they are, including their own quotes.

All five methods here sit inside #if REPEAT, with a note that they are built in EmailReceived.2.cs. So these copies only compile when REPEAT is defined, and the versions that usually run probably live in that other file. I need to look there and make the same edit, or the two copies drift apart. Any other model that quotes valNull output itself needs the same treatment, and some of those files are beyond the ones I am already editing. A search for "'" + Utils.valNull across the project is the practical way to find the rest.

Edge cases: the default search = "" should become NULL, not an empty string in quotes. Whitespace-only input depends on what valNull does with it, and I should check that. Text with embedded quotes should show up as one literal, escaped once by the helper and not wrapped again here. The extra spaces the concatenation leaves, such as "',  " before the value, are harmless to the SQL parser, so I leave the spacing as it is, apart from removing the quote characters.

A test should pin the exact strings. With an empty search, ALL's output should contain an unquoted NULL in the fourth position followed by the page number and page size. For a plain word, the word should appear inside exactly one pair of quotes. For a word with an apostrophe, the string should contain the helper's escaped form with no outer quotes added. The row methods need the same checks, plus their direction codes and the id at the end. The session lookups make this awkward to unit test, so the test probably has to stub or seed the session values first.